When connecting to an Android peripheral, a connection attempt that fails quickly can leave the reported state stuck at Connecting: None gets set first, then Connecting overwrites it. The state should always end at the thread's final Connected or None, after Connecting.

Right now Connect cancels the previous connect thread if we are Connecting, cancels any connected thread, resolves a new ConnectThread through ResolveConnectThread, calls Start on it, and only then calls SetState(ConnectivityState.Connecting). The thread runs on its own, so a fast failure, or probably a fast success, can call SetState(None) or SetState(Connected) before Connect reaches its own SetState. Connecting then overwrites the real outcome, and nothing moves the state on afterwards. The existing comment already admits this.

The fix is to set Connecting before Start rather than after. I keep ResolveConnectThread ahead of the state change because subclasses may build the socket while constructing the thread, and that should not depend on the state. Adding locking or checking the state after Start would be more complex and still racy. I also update the summary comment so the ordering is stated plainly. A test should use a connect thread that fails at once and check that the last state is None, and that Connecting was reported before it.